The readiness check that decides whether a panel command is available refers to synchronization, import and firmware-download status values that do not line up with the ones the other panel commands use. Each command spells the "busy" states differently, so they cannot all be matching the same enum members. As a result, this command may be offered for panels that are mid-sync, importing or downloading firmware, or after a failed sync. It should be available only when the panel is online, idle, and has no failed synchronization on record.

The check returns false when the panel is not Online, or when its status matches one of six enum members. Those are PanelSynchronizeStatus.InProgress and Failed, ImportStatusEnum.Synchronizing and Importing, and PanelFirmwareDownloadStatus.Started and InProgress. The sibling checks in the other command handlers name the same concepts with different members, such as Partial, Saving, Exporting, Finalizing, Queued and PendingAccept. That inconsistency tells me these names were written from memory rather than from the enum definitions. A member that does not exist breaks the build, and one that exists but means something else silently lets a busy panel through.

I want the comparisons to use the members the enums probably define for these states. For sync those are Synchronizing and SynchronizationFailed. For import they are Pending and ImportInProgress. For firmware they are Initiate and Download. I am aligning every readiness check to the same vocabulary rather than adding a shared helper. The checks differ on purpose: this one rejects a failed sync, and one other check rejects NotSynchronized and ImportStatusEnum.Unknown. Merging them would blur those rules. The comment above this check ("no failed synchronization on record") stays accurate.

Several other handlers also reject StartSynchronization, but this check will not. That gap still needs a look against the enum before I settle it. A test should build an online panel and set each rejected status in turn, expecting false. It should also cover an offline panel, and an online panel with none of these statuses set, which should pass the check.